A control expression whose value a designer built from a template is translated by its literal text, just like a typed-in value. Such expressions should be translated through their template instead. Otherwise the same templated wording gets translated inconsistently, or it misses a translation that already exists for the template.

Today a control expression has a single Translate that passes one translation method straight to its inner _expression. It cannot tell whether the value came from a template. ValueExpression is gaining a SourceTemplateId that is read from a SourceTemplateId attribute and stays Guid.Empty when the value was typed in. So I can check whether the wrapped expression is a ValueExpression carrying a non-empty id. If it is, I use a template translation method. If not, I keep the existing text-based one. I am adding an overload that takes both methods and picks one, and I am leaving the existing single-method Translate in place.

I am also exposing the template key as a string, or null when there is none. Callers probably need that key to look up the template translation. Guid.Empty counts as "no template". Any expression that is not a ValueExpression falls back to text translation. The callers that do translation still need to be checked and switched to the overload. A test should cover three cases: a templated value routes to the template method, a typed value routes to the text method, and a non-value expression routes to the text method.